When recording with the front camera, clips whose rotation is not 0 currently get no video filter at all. They come out unscaled and uncropped, unlike every other front-camera clip. All front-camera output should be scaled and cropped to the same 480×480 square, whatever the reported rotation.

In the front-camera branch, `videoOut.VideoFilter` is set only when `strRotation == 0`. In that case it scales to height 480, crops to 480:480, and then applies `transpose=2` or `transpose=1` depending on whether `strWidth` is greater than `strHeight`. For any other rotation value the property is left unset. Those clips therefore skip the scale and crop entirely and come out at whatever size the camera produced. The comment above the branch even states this, so it reads as a known gap rather than an accident. When the rotation is nonzero, the stream presumably already carries its orientation, so I still want to skip the transpose, but the sizing should be the same.

The fix is an else branch that assigns the same scale-and-crop chain without the transpose. I'm keeping it separate rather than restructuring the ternary, so the rotation-0 behaviour stays exactly as it is. I'll also update the comment to say that non-zero rotations are only scaled and cropped. A test should check a front-camera clip with rotation 0 (landscape and portrait) and one with a nonzero rotation, and confirm the filter string for each. I'm probably leaving the back-camera branch alone, but it still needs a look for the same gap.